The barrel scripts import UnityEngine under an odd alias, spark, and qualify every Unity type and call with it. That makes them harder to read and out of line with ordinary Unity code. They should use plain UnityEngine names, with no change in behaviour.

In barrilQueAndaDireita the file brings in UnityEngine through the alias "using spark = UnityEngine;". Every reference then carries the spark:: prefix: the MonoBehaviour base class, Time.deltaTime in the movement and timer code, and the Collision parameter of OnCollisionEnter. The alias serves no purpose and is unclear. Replacing it with a plain using directive lets the short names resolve to the same types. Movement along local x, the tempo accumulation and the collision check on the "bala" tag all stay as they are.

The same cleanup applies to the sibling scripts, including barrilQueAndaDireitaMuito, barrilQueAnda, barril, barril2, balaCurva and barrilExplode. Any remaining spark:: references have to go there as well. Where they call spark::Object.Destroy or Object.Instantiate, the inherited short forms work. I still need to check that nothing else in the project relies on the alias, and that no short name clashes with System, which is also imported. A compile check plus a quick play-test confirming barrels still move and stop is enough.